When this device adopts another device's cloud save whose friend farmers include someone no longer on Facebook, that one failure stalls the whole friend load. Friends listed after it never get their pictures. A bad friend should be skipped so the rest still load.

Friend data seems to load one id at a time, with a pending id leaving NewFriends only when OneNewFriendDataFetched fires. In FacebookService, the Graph error branch of the friend-data request just returns. So a deleted friend never leaves the queue, and every friend behind it waits forever. The picture request's error branch also returns without calling its callback. Separately, a failed picture download retries at once with no limit. I will notify with the id on error and invoke the callback on the picture error. I will also delay picture retries by 30 seconds rather than spin, so a missing image cannot hammer the network.

The CloudTests resume test should reproduce this. The other device's save will list the vanished friend ahead of one whose picture this device lacks. After resume, the test should assert that the second friend's png exists under DataPath "B", which is probably the per-user folder. The order matters, because the failing friend must come first to block the queue.